When a whole unit downloads, the download popup does not say which tour's file is coming in. Users should see the popup name the unit and each tour in turn as its file arrives, so a multi-file download shows progress they can follow.

The current test enters the menu, presses the second unit's button, presses downUnit_btn, waits up to 20 for the "Unit1" flag, and then checks the per-chapter flags. It never checks what the popup says. ChapterDownLoader's OnDownloadStart only activates downloadPopUp. If the popup is already up from the previous file, activating it again does nothing. So the labels are probably filled once and then keep showing the first file. The fix sets currentUnitFile and currentChapterFile from currentDLC on each start. It then hides and reshows the popup so its OnEnable runs again and refills the labels. I prefer this over having the downloader write the text fields itself, because the popup stays the single place that formats its labels.

The test should click the button with Host.Click rather than Press. Press may wait for completion and miss the intermediate popup states, though that needs a check. The test polls unitText, chapterText and descriptionText each step while the popup is active and records each distinct label. It then asserts the exact ordered sequence for tours 1 to 3. It filters to entries starting with "Unit" so blank or placeholder states don't break the comparison. The existing per-chapter flag checks stay.